The scan dialog's handwheel shortcuts are bound to raw hardware keys: F2 starts, F4 pauses, F3 aborts. Every sibling scan dialog uses a different raw key set. Start, pause and abort should respond to the same meaningful keys in every scan dialog: OK, Pause and Esc.

Right now Connector_HandWheelKeyPressed returns early when StopHandWheelKey is set. Otherwise it compares aHandWheelKey against HardwareKey.F2, F4 and F3. Each comparison only fires while its layout item (Start, Pause, Abort) is enabled, and it calls Press1, Press2 or Press3, marshalled through the InvokeRequired branch. The sibling scan dialogs do the same thing with Function1–3, Margin1–3, ENTER/M3/M4, P3_* and HandwheelA–C. So the key that aborts a scan depends on which dialog is open. That is confusing, and easy to get wrong on a machine.

I'm replacing only the three key constants with HardwareKey.Ok, Pause and Esc. I keep the StopHandWheelKey guard, the Enabled checks and the invoke handling exactly as they are. That way the fix is just the mapping. I'm not pulling the handler into a shared helper across dialogs. That would be a bigger refactor, and the dialogs differ in small ways. The sibling files get the same three-constant change. A test should check that Ok, Pause and Esc trigger Press1, Press2 and Press3 only while their items are enabled, and that F2, F3 and F4 no longer do anything.